The shared theme code fetches the gambling site data and the navigation data through a throwaway local that is assigned and then returned on the next line. Both fetches should return the awaited result directly, so the code is shorter and easier to read. Behaviour should stay exactly the same.

Inside a try block, the site loader awaits Http.Request("sites/gambling", "Api").GetJsonAsync<GamblingSiteDto>() into a local named sites and then returns it. The navigation loader does the same with a local named navigation, calling GetJsonAsync<NavigationDto> with TokenSource.Token. These locals do nothing. They are never inspected or logged, and the one after sites also has a stray trailing space. I plan to return the awaited expression directly. The await has to stay inside the try, so any exception from the request still reaches the existing catch (Exception ex) handlers. The cancellation token must also keep being passed to the navigation call.

I won't drop the await and return the task itself. If I did, the exceptions would escape the catch blocks. The same kind of cleanup is being done in other files, such as Casino.OnInitAsync and Banners, so this fits that tidy-up. No test should need to change. Existing tests, if there are any, should still show that both payloads come back unchanged and that failures still go through the catch paths.